In the sales summary analysis report service, the filter condition `whereSql` is a static shared by every instance and request. When two users run the report at the same time, one request can read the other's filter and return wrong data. Each concurrent request needs its own filter.

`whereSql` is a public static string on the report service. Each Get method rebuilds it from the sqlContext and then reads it. Because it is a single process-wide field, a second request can overwrite it between the first request's write and read, so the first request's query runs with the wrong filter. The doc comment even says all concurrent requests share one value.

Making it an instance field would be the obvious fix, but it is public static, so other code probably reads it through the type, and that needs a look before changing its shape. Marking it [ThreadStatic] keeps the signature and gives each thread its own copy. The catch is that a thread-static initializer only runs on the first thread, so other threads start with null rather than string.Empty. That is fine only if every path assigns it before reading, which the comment claims but I should check. It also assumes one request stays on one thread from write to read, which would break if an await sits between them. I'll update the comment to match. A test should run two Get calls in parallel with different filters and check that each gets only its own rows.